The calculate modes and flat-std modes are each known by several names. There are bare aliases like `average` and `sigmaClip`, method names like `METHOD_MAX`, and a `FlatStdModes` holder, all on top of the real `CALCULATE_MODE_*` and `FLAT_STD_MODE_*` constants. This makes the stacking and settings code harder to read. I want one name per mode used everywhere, with no change in behaviour.

Right now the RStacker class repeats each mode constant under other names. The private constants `average`, `median`, `lighten`, `darken`, `sigmaClip` and `sigmaMedian` copy the `CALCULATE_MODE_*` values. `ImageCalculateMethod` maps MEAN, MAX and MIN onto AVERAGE, LIGHTEN and DARKEN, and `FlatStdModes` copies the `FLAT_STD_MODE_*` values. A reader has to work out that "MAX" means lighten. The names also spread across files: the settings dialog switches and the stacking routine each use a different alias for the same value.

I am deleting the alias layer instead of keeping one alias set, because the canonical constants already exist and are reached directly. Every value stays the same, so the switch cases and the comparisons against `calculateMode` keep their meaning. The redundant `(int)` casts in the stacking code can stay. Every use has to move over, or the build fails: the dark and flat radio-button switches, the flat composite-mode assignment, the flat-std switch, and the mean/max/min branches in stacking. A grep for any leftover references still needs doing. A test should show that each radio button still maps to the same stored mode and that stacking results are unchanged.